Two tests cover the "generate all PLU hotkeys" button and mostly overlap: one checks that unplaced PLUs fill free cells while already-placed keys stay put, the other that keys keep positions they were moved to. I want a single test covering both behaviours, so the suite stays smaller.

Today GeneratePluHotkeyPlacesUnplacedPlusInFreeCellsAndKeepsPlacedOnes seeds CurCommTb_Relation with 101 at position 1 and 102 at position 3 under TWO_GROUPS and FOUR_PLUS. It then presses btnGeneralAllPlu and expects relationData to read "101@1 102@3 103@2 201@1", with plus[1].Code being "103". The next test, GeneratePluHotkeyKeepsKeysWhereTheyWereMoved, goes through WithMain and the same button. It checks that a moved key survives generation, which probably already implies that existing positions are kept and free cells are filled. The two tests cost the same setup for largely the same guarantees.

I will drop the first test and rename the second to GeneratePluHotkeyPlacesUnplacedPlusInFreeCellsAndKeepsPlacedAndMovedOnes, so its name says it covers all three properties. Its body stays as it is. Before I do that, I need to check that its assertions really pin down the guarantees the dropped test gave. Those are: a fresh PLU lands in the lowest free cell (103 in cell 2, between the occupied cells 1 and 3). A PLU in the second group starts again at cell 1. The visible button list reflects the new key. If any of these is missing, I fold that assertion into the remaining test rather than keep both tests.